In the dog controller, the flag that lets the dog hand something over to the policeman is named as if it only tracks the gun. It is also set when the dog picks up the bomb or finds a bag, so the name misleads anyone reading or extending the pickup logic. Rename it so it reflects "any deliverable item picked up", with no change in gameplay behaviour.

Today a private boolean, isGunPicked, is set to true in several places: when the gun pickup is collected, in the two branches that show the arrow pointing at the policeman and deactivate the collided object, and in the routine that plays gotitSound and activates DogBaG. It is read in one place, the PoliceMan trigger check, which plays gudjobSound and proceeds with the handover. The comment above that check already admits the flag covers the gun, the bomb or a found bag, so the name and the meaning have drifted apart. I considered splitting it into separate per-item flags, but the handover treats all items the same way, so one flag with an accurate name is the smallest honest fix.

I rename the field to isItemPicked everywhere it is assigned and where it is read, and update the comment to use the new name. Because the field is private, the rename probably doesn't reach other scripts. Still, I'll search the project for the old name in case something refers to it as a string. No condition, assignment or ordering changes, so behaviour should stay the same. A quick play-through is enough to check it: pick up the gun, the bomb and a bag in turn, and confirm that touching the policeman triggers the handover only after a pickup.